Animals spawned while the ground runs faster, for example during a speed-up item, keep closing on the cat at the wrong rate once the ground slows again. They crawl or drift instead of approaching at the current ground speed minus their own speed. Every animal should close at that rate, whenever it was made.

In `ObstacleRunning`, `ChangeSpeed` sets `w` to `speed * wFactor`. `Update` rolls each mover relative to its parent by `(currentSpeed * wFactor - w)` per second. A group rolls at the current ground speed. A sub-mover inside it gets the same formula, with a `speed` that holds the ground speed at its creation plus its own. Its total roll is therefore about twice the current speed, minus the creation speed, minus its own speed. That equals current minus own only while the ground speed is unchanged. Take an animal made at 17: once the ground returns to 9, it closes at roughly 1 minus its own speed instead of 9 minus it.

The group already carries the current speed, so a sub-mover should only roll back within it by its own speed. In `ChangeSpeed`, I subtract the current speed from a sub's `w` at that moment, leaving just its own part. In `Update`, subs no longer add the current speed term. Groups keep their behaviour. This relies on `ChangeSpeed` for a sub running when `speed` was set from the then-current ground speed. I still need to check where it is called, in case a later call recomputes `w` against a different speed. The test should make a group during a boost, let the speed drop back to 9, and measure an animal's angular rate against `(9 - own) * wFactor` within a tight tolerance.